When a consignment document has no loading structure, the GU document viewers throw a null reference as they fill their view models for wagons, containers and seals. Such documents should open normally, with the wagon, container and seal sections left empty or null, the same way they already behave when those lists are missing.

In this view model, FillFromDocument takes the Consignment from doc.ConsignmentDocumentData.Content. It then reads c.LoadingStructure.Wagons directly, and in the branch for an intra-building transfer it also reads c.LoadingStructure.Containers. When LoadingStructure is null, both accesses throw. The comment already says so. The other GU viewer controls follow the same pattern: the seals switch, the container list, the wagon list with ContainerRouteHistory, and the SMGS2015 wagons. All of them need the same guard. If I fix only one, the viewer still crashes in the next control.

I add a LoadingStructure != null check in front of each existing condition. This keeps the current "null list means nothing to show" behaviour: Wagons stays null, the virtual-wagon fallback is skipped, and the seals are not created. I could default LoadingStructure to an empty object when the document is loaded, but that means changing the model and how it is deserialized, and the viewers already treat missing lists as absent. A test should pass a document with a null LoadingStructure and check that no exception is thrown and that Wagons stays null, and it should check that a document with a single container that has a carriage number still gets its virtual wagon.